The project-scanning code uses unclear variable names. One is `pJects`, for the DLC project collection. Another, in the Perforce record filtering, is `buildname`, which actually holds a depot file path. These names slow down anyone reading or maintaining the scanning logic. They should say what they hold, and behaviour should not change.

`pJects` holds the dictionary `Config.mConfig.DLCProjects`. The main project is added to it under its own name, and the loop then iterates it to print and scan each depot's art branch. The name is an odd abbreviation with unusual casing. Renaming it to `projects` reads naturally next to the loop variable `project`. In the record-filtering code, `buildname` is filled from `record["depotFile"]` and checked with a case-insensitive "face" test. Calling it `depotFile` matches the field it comes from.

This is purely local renaming. There are no signature or config changes. `Add` still mutates `DLCProjects` in place and still throws on a duplicate key. I leave that as it is rather than changing behaviour under a rename. Each name's uses sit in a single method, so nothing outside needs updating. There is no new logic to test. A successful build and an unchanged scan output are enough to confirm it.